The split processor no longer builds against the shared name generator: its ensure-mode values and the old connector utilities import no longer resolve. Each split output file still needs a name that does not clash with an existing file, so nothing gets overwritten.

Right now the processor sets the prototype path on SplitFileNamer and asks GenerateName for a name with EnsureEnum.UNIQUE. It also imports zalleTec.Connector.Utils. The naming enum probably lives under zalleTec.Utilities.Names now, and that namespace is already imported. Its members read as what they guarantee: FileDoNotExists and Nothing. I map UNIQUE to FileDoNotExists because the intent is a fresh output file for every record. A mode that skips the check would let a rerun overwrite earlier output. I also drop the Utils import, since nothing here needs it any more.

The employees-list writer in another processor gets the same treatment: None becomes Nothing, keeping its explicit template. Other callers of GenerateName probably need the same mapping, so I'll search for them. A test should run a split where the first candidate path already exists and check that the generated name differs.